The ProductClass enum has grown several names for the same idea. Some are Chinese (股票期权, 沪, 期权组合, 期权套利), some are abbreviations (Opt, OptTwo, Fut, Spd), and others overlap (FutureOption, Option, Arbitrage, Union, StockIndex). This makes it hard to tell which value a widget really checks, and easy to compare against the wrong one. I want one consistent set of English member names used everywhere. The stock option query widget should then behave the same way under the unified names.

Today `StockOptionQueryOperationWidget` defaults `_currentProductClass` to `ProductClass.股票期权`. Its constructor, however, primes `Instance_ProductClassChanged` with `ProductClass.沪`, and the handler shows the exercise tab only when the value is `沪`. The position filter is hidden when the current class is `期权组合`. The funds and contracts tabs are hidden when it is `期权套利`. So the widget mixes two names for the stock option case and two names for the combination case. Which one a given check expects is unclear. Once the enum is collapsed to a single English set, I point each of these at the unified member. Both 股票期权 and 沪 go to the stock option member, and both 期权组合 and 期权套利 go to the combination member. The default and the initial call then agree, and one class hides both the filter and the tabs.

One edge case needs care. Before, the `qscPosition` hiding and the tab hiding keyed on different members, and now they fire for the same class. That is intended, but callers raising `StockOptionProductClassChanged` have to send the new members, and they still need a look. The nearby comments still use the old Chinese names. A test should pin down three things: the exercise tab is visible only for the stock option class, the position filter is hidden when created under the combination class, and the asset and contract tabs go Hidden, not Collapsed, for that class.